In the settings menu, the full-screen label is built in a separate local variable, apart from the other settings labels. That makes it the odd one out and harder to read next to the battle music toggle. Tidy it so every option label, with the same "On"/"Off" text, is built the same way.

The settings menu builder calls ShowTitleMenu with one label per option. Music and sound volume append their numbers, and Battle Music uses an inline conditional on MySettings.skipbattlemusic. Full Screen alone first computes a local onOff string from MySettings.isFullScreen and then appends it. The text that comes out is "Full Screen On" or "Full Screen Off" either way. The local just adds a line and breaks the pattern the other entries follow.

I'll inline the conditional into the argument, written like the Battle Music entry, and drop the local. I could instead pull every toggle out into locals, but that is more churn for no gain, and the inline form is already the common one here. Behaviour stays the same. The order of the labels and the Left/Right and rebuilt handling stay the same too. A check only needs to confirm that the menu still shows "Full Screen On" when full screen is set and "Off" when it is not.